The SURGICAL_OPERATION entity class has no typed access to its own data. Its attribute-name region and its step-identifier region are both empty. Callers therefore cannot read or set the protocol text, the begin and end times, the anaesthesia and operation type choices, the related child collections (aftereffect operations, participants, extension links) or the parent hospital summary epicrisis without indexing Fields by raw string. The class should expose these members the way the sibling entity classes in the namespace already do. That gives consumers compile-time names, stable step identifiers for queries, and no scattered magic strings.

Right now SURGICAL_OPERATION derives from HOSPITAL_RECORD and carries only the object description and the GetInstance helpers. The "Attributes names" region and the "Static step indentify declarations" region are present but empty, and there is no Fields region. Any code that needs ProtocolOperation or TypeOperation has to write Fields["ProtocolOperation"] and cast it itself. A typo only shows up at runtime. The other entity classes in AKUZ.Entities follow one convention: a const name per member, a typed property reading Fields[name], and a StepString per name. I'm bringing this class in line with that convention.

I'll follow the prefix scheme the siblings use. "a" marks scalar attributes: ProtocolOperation is a StringField, and BeginTime and EndTime are DateTimeFields. "c" marks child collections, exposed as ChildList: AfterreffectOperations, ParticipatedOperations and SurgicalOperationExtensionLinks. "ch" marks choice fields: AnastesiaType and TypeOperation. "l" marks a link to another entity: HospitalSummaryEpicris. Scalar, child and choice properties return the field object itself and are get-only. The link property unwraps Fields[...].Value into HOSPITAL_SUMMARY_EPICRIS and gets a setter, which matches how RegistrationCancel and the "p" references are handled elsewhere. I'm keeping the string values exactly as they are, including the unusual spellings "AfterreffectOperations" and "AnastesiaType". These strings must match whatever field names the object description and storage already use, so "correcting" them here would break the Fields lookup.

The main risk is a mismatch between a const string and the registered field name, or between the property's cast type and the actual field class. Either one throws on first access, not at compile time. I'll check the object description, and wherever the metadata lives, to confirm that each of the nine names exists with the expected kind. I'll also confirm that HOSPITAL_SUMMARY_EPICRIS is the correct target type for the link. Reading the link property when the link is unset should just yield null through the cast, but that depends on what Value returns for an empty link, so it is worth checking.

A test should create an instance through GetInstance and touch every new property. That proves each name resolves and each cast succeeds. It should also round-trip a HOSPITAL_SUMMARY_EPICRIS through the setter and getter. Finally, it should assert that each static StepString is built from the matching const, so that step-based queries use the same names as the property accessors.